A motion step whose duration is zero, meant to move or rotate an object instantly, currently puts the object at an invalid position or rotation because the final step divides by the duration. A zero-duration motion should apply its full translation and rotation in one frame.

Right now, once timer reaches or passes motionTime, the closing step adds translation divided by motionTime, scaled by the part of the frame's deltaTime that falls inside the motion. It does the same for rotation on eulerAngles. When motionTime is zero, that division produces infinite or NaN values, which then end up in transform.position or eulerAngles. Since timer is at least zero after adding deltaTime, a zero-duration motion always takes this closing branch, so the bug shows up on the first frame.

I plan to compute the leftover fraction once, as that in-frame time divided by motionTime. When motionTime is not positive, the fraction is 1, which applies the whole translation and rotation at once. Both vectors are then scaled by this shared fraction, so positive durations behave as before. Guarding the division in one place is simpler than adding separate checks inside each branch. Negative durations also get the full motion immediately. A test should check that a zero-duration step moves and rotates the object by exactly its vectors in one update and returns true, with finite values.